The YJiryk00Test setup inserts fixed rows into T901_Zokugara. If that table already holds rows with the same keys, the setup can fail or the test can see extra rows. The setup should leave T901_Zokugara holding exactly the three relationship rows the test defines, so the test passes no matter what ran before it.

The test setup builds one SQL batch. It inserts header rows for 佐藤 and others, then adds three rows to T901_Zokugara (父, 母, 本人) and runs the batch through MasterKit.Sql. Those inserts assume the table starts empty. CydaTiaTest inserts into the same table with overlapping ids 1 and 2. If the two tests share a database, or anything else seeds this master table, the insert probably hits a key collision or leaves extra rows, and the outcome then depends on test order.

I'll put a DELETE FROM T901_Zokugara in front of the insert inside the same statement string. Then the table holds exactly what this test expects. CydaTiaTest gets the same treatment, so neither test relies on the other's state. I'm not wrapping the insert in a conditional insert, because that would keep whatever rows were already there. A test should confirm that YJiryk00Test passes both on its own and when run right after CydaTiaTest.